When an import is rejected because the package is of the wrong type for this product, the error message appears but the import leaves its leftovers behind: the zip stays open, the temporary extraction directory remains, and the extracted migration data file is still on disk. Failed imports should clean up after themselves. The import dialog object should also be released properly.

In the early-return branch that shows ERROR_IMPORT_TYPE, the code formats the message, shows the MessageBox, and returns immediately. By then the package has already been opened and extracted, so StartupEnv.ThisProduct.zipInt is still open, m_zipExtractDir still holds its contents, and dataFile.FileName, which only matters while extracting, still exists. I'll close the unzip first so nothing holds the files, then delete the extract directory recursively and the data file. Each delete is guarded by an Exists check, because either item may be missing depending on how far extraction got. The normal success path probably cleans up somewhere else. That needs a look so the two paths stay consistent.

Separately, the final log dialog is created with new ImportDialog() and never disposed. Wrapping it in a using block releases it no matter which message branch runs. Tests should assert that Migration/MigrationDataFile.xml is gone after an import. They should also confirm that a zip with no Profiles node still imports its files, for example that MyFavorites.matlib is restored.